Inserting parts from the parts library gets three things wrong. A nut whose mass is a range, such as M16 at 30 to 36 g, gets its raw value in kilograms rather than the lower bound. A part whose specification settings come from a template also gets extra section entries from @spcSectionName. And the file path on a viewpoint is not normalized the way URL properties should be. Inserted objects should carry clean, correct data.

In the mass conversion helper, the value is read as the raw Value of IDoublePropertyValueData whatever the Mode. ConvertDensity goes through GetDoubleValue instead, so a ranged mass slips past the handling that density gets. I'll switch mass to GetDoubleValue so a range stands for its lower bound, and 30..36 g becomes 0.03 kg. For sections, the first constructor ignores what AddSpecificationObjectSettingsTemplate returns, so @spcSectionName still adds section numbers next to a template. I'll keep a notLoad flag, as the second constructor does, and skip @spcSectionName once it is set. One caveat: the flag is set inside the property loop, so it only guards an @spcSectionName that comes after the template. The URL check compares the property's own Code against Constants.Url. For a viewpoint property whose code is @Method.@URL, that probably fails, so the leading-slash handling never runs. Comparing propVal.Definition.Code should fix it.

Tests should pin each fix down. For M8 in 2D, the outline should contain the ViewPoints File property with the value "Standard parts/nuts/m8.frw". For a silent insertion of M16 in 2D, the Mass line should read exactly Value=0.03 with nothing after it, and exactly one outline line should contain Code=@spcSection,. The M16 sample data probably has to be added to Sample too.